The dynamic feedback form blocks submission because of fields the user cannot see. A required field that is hidden still counts as empty and stops sending. A required file field is never checked, so the form can go out with no attachment even though one is mandatory. Separately, when loading the list of cities fails, filling the city and shop pickers reads the result value anyway and can crash the form. Validation should apply only to fields that are displayed. A required, displayed file field should demand an attachment. A failed city load should leave those pickers alone instead of breaking the form.

The validation method clears field errors and returns true for an empty field list. It then computes anyNeedRequiredField with a single chained expression. Because && binds tighter than ||, the first clause fires for any field that is not a Header, SendButton or File, is Binding, and has empty Text. Display is never consulted, so a hidden required field blocks the send. File fields are excluded from that clause, and no other clause covers them, so a required attachment is never enforced. I plan to add x.Display to the first clause. I also plan a new or-clause for a File field that is Binding and Display when MediaFiles.Count is 0. I use MediaFiles and not Text because the attachment state lives in MediaFiles, not in the field's text. The Date and DateTime length clauses and the email and phone mask checks keep their current form. The explanatory comment has to be updated to match.

In the city and shop setup, the switch guards are `case CitiesEnglishName when citiesResult.Value.Cities is not null` and the same for ShopsEnglishName. They read Value without first checking whether the call succeeded. On a failed result that access probably throws, or returns nothing useful. Prefixing each guard with citiesResult.IsSuccess short-circuits before Value is touched. A failed load then falls through those cases, and _cities, _shops and the picker items stay as they were. Wrapping the loop in a try/catch would hide other faults, so the guard is the narrower fix.

Tests should cover several cases. A hidden Binding text field with empty text should pass. A displayed one should fail. A displayed Binding File field with no media should fail, and the same field with one media file should pass. A hidden Binding File field should pass. A failed citiesResult should leave the city and shop pickers unpopulated without an exception.